The message-of-the-day edit dialog no longer builds against the updated shared libraries. The brand-filter enumeration it checks has been renamed. The bare `Point` it uses to reset control positions is now ambiguous. Saving the selected application associations also no longer fits how the message object exposes its message-to-application map. The dialog should compile again and behave as before: brand associations show only when brand filtering is on, and saving records exactly the applications the user selected.

Today the constructor sets `m_bBrandAssociations` by comparing `appObj.AppConfig.BrandFilter` with `BrandFilterOptions.NoFiltering`. The shared enums are being renamed across the project, and the other files show the same pattern with note-structure, charge-type and lock-type values. So I switch this comparison to `BrandFilterType.NoFilter`. I keep the integer casts on both sides so the check still means "anything other than no filtering." The layout code assigns `new Point(0, 0)` to both association controls in two branches. With another `Point` type probably now in scope, I spell out `System.Drawing.Point`. A using alias would also work, but qualifying just these two spots is the smallest change and leaves no doubt for WinForms `Location`.

The save path assigns the result of `ctrlApplicationAssociations.AssociatedApplications(...)` straight to `m_oMessage.MessagesToApplications`. That map is probably no longer assignable, or callers expect to keep the same dictionary instance. The comment also notes that `FormMsgOfTheDayEditor` rekeys the `Guid.Empty` entry afterwards, so it matters which instance it rekeys. Instead of replacing the map, I compute the associations into a local, clear the existing map and copy each entry in. Clearing first removes stale associations the user has unchecked. Because the source is itself a dictionary, adding its entries cannot hit duplicate keys. The inner dictionaries are copied by reference, which matches the old assignment.

One edge case still needs a look: the message type must always initialise `MessagesToApplications`, otherwise `Clear` would throw for a freshly created message. A test should pin down that saving an existing message with a reduced selection leaves exactly the selected entries. It should also check that a new message's entry sits under `Guid.Empty` until the editor rekeys it, and that the brand control is hidden only when the filter is `NoFilter`.